Throughout the map manager class, the loop and local variables that hold each map provider are named veContainer. The name suggests one specific map container. These variables actually hold any IMap provider loaded from the plugin DLLs. Anyone reading the class has to work out that the name means nothing special. It also makes the code look tied to a single provider when it is generic. Please give these variables a neutral name that matches the IMap abstraction. This is a readability fix only: nothing about how providers are loaded, closed, drawn on or wired to events should change.

The class keeps its providers in this.maps, a dictionary from string ID to IMap. Almost every public member fans out over that collection. Closing calls Closing on each map and then saves MapConfig.Default. DrawCircle collects each provider's own circle id into a per-call dictionary keyed by IMap. DeleteCircle ANDs the results of every provider. The radius and thickness properties push the new value to each map. The CircleSelected, AddPushpinCollectionCompleted and MapInitialized events forward add and remove to every provider. The constructor-like loading code creates each provider with Activator.CreateInstanceFrom and adds it if Available.

In every one of those places the iteration variable is called veContainer. The name is unclear. It reads as if it referred to one concrete container type, yet its declared type is always IMap. That mismatch is the whole problem. A reader scanning DeleteCircle or EnterCircleSelectionMode has to stop and confirm that veContainer is just "the current provider." I want the variable named after what it is: map.

I considered names like provider or mapProvider. The comments already talk about "providers." But the type is IMap and the field is this.maps, so map reads most naturally next to both, as in foreach IMap map in this.maps.Values. I also thought about extracting a helper that takes an Action<IMap> to remove the repeated loops. That would change structure, and it would make the event accessors and the result-accumulating DeleteCircle awkward. It is more than a rename should carry, so I leave the loops as they are.

The one spot needing care is the loading code. There, IMap veContainer is declared once at method scope and reused across iterations of the foreach over filenames. Renaming it to map must not clash with anything else in that method. The other loops each declare their own scoped variable, so no shadowing arises. I should also check that nothing named map already exists as a field or parameter in the affected methods. A local named map would shadow such a field silently rather than fail to compile. Because the dictionary lookups like circles[id][map] use the variable as a key, every use within each loop must be renamed consistently.

Existing comments about behaviour stay as they are. They describe things the rename does not touch. A throwing provider in DrawCircle leaves a circle drawn but unrecorded. Providers loaded after a property was set do not get the value. A duplicate ID is handled by the catch. Those remain true and out of scope here. No other file needs to change, since the identifiers are purely local.

For verification, this is behaviour-preserving, so the existing tests around the manager should pass unchanged. If any test is added, it should pin down the fan-out. Drawing a circle on two fake IMap providers records each provider's returned id. Deleting that circle passes the right per-provider id back to each one. Setting MaxCircleRadius reaches every registered provider. Such a test would catch any slip where a key or call in one loop was left pointing at the wrong variable.